The employee form has several small bugs around photos and initials. Loading a photo files it under the ID of the previously loaded employee record rather than the ID currently shown on the form. After a photo fails to load, a later save stores a broken reference instead of no photo. Showing an employee whose media record has an empty picture filename leaves the previous employee's picture on screen. Other names that contain two spaces together or end in a space make the initials calculation fail. Each of these should behave sensibly so that photos and initials are correct for the employee being edited.

In setEmployeePicture the copy target folder comes from data.getEmployeeID(), which relies on the loaded record object. The comment says showEmployee loads docSettingsData and data before calling this. But a user picking a new photo works against what the form shows, and data can be stale, or probably absent for a new employee. So I'll build the folder from employeeID.Text instead. Only docSettingsData then has to be loaded, and the comment should say so. In the catch block Tag is set to "" after a failed load. The existing comment says this makes a save store the ID folder with an empty file name. Setting Tag to null gives the String.Empty path the comment describes. The save code that reads Tag still needs a look to confirm that it treats null as "no photo".

In the initials loop, the code takes Substring(index + 1) and then Substring(0, 1) without checking anything. A trailing space leaves an empty string, and that call throws. A double space leaves a string that starts with a space. I'll append the first character only when the remainder is not empty and does not start with a space. The loop still moves on through IndexOf(' '), so it stops when no space is left. Trimming or splitting the name first would also work, but the guard keeps the loop as it is and is smaller.

In showEmployee, a media row with an empty filename, or a null docSettingsData, currently does nothing. The previous picture then stays on screen. I'll add an else branch that calls setEmployeePicture(null). That method probably needs a look to make sure a null path clears the image and Tag without trying to load a file. Tests should pin down three things. Initials come out right for "A  B" and "A B ". Showing an employee without a picture clears one left over from before. A photo copy lands under the ID shown on the form.